Several files in the TaldeNo codebase carry using directives for namespaces they no longer reference, such as BriveriaDataInsights, the message window and toast controls, and dialog element namespaces. These leftovers clutter the files and hint at dependencies that no longer exist. Remove them without changing behaviour.

This file imports BriveriaDataInsights, BriveriaDataInsights.Utility, BRIVERIAPluginInterface.CustomControls.MessageWindow and BRIVERIAPluginInterface.CustomControls.Toast. Nothing in its body seems to use them anymore, probably because that functionality moved elsewhere or was dropped. Stale imports hide which assemblies a file really depends on. They also get in the way of later dropping a reference such as BriveriaDataInsights at project level. I am only deleting directives, and I am not touching code. The sibling files get the same cleanup: SystemDialog, PluginCommandHelper, GiftBox.Common.Hello, Sku, BriveriaButton, Notify and the Dialog namespaces.

The risk is a directive that looks unused but still supplies an extension method or a type that is resolved by simple name. Before deleting each one I have to check that no member comes from that namespace, including in XAML code-behind. There is nothing to test at runtime. The check is that the solution builds with no new errors and that existing behaviour, such as toasts and dialogs shown from other files, still works.